In the work order sub-report, a row whose HasSup value is null currently makes the formatting code throw. That row then keeps whatever formatting the previous row left, so it can show the wrong styling. A null HasSup should be treated like 0, giving the regular row formatting. Separately, an exception in an earlier block of the same file is caught and discarded without any notice, and it should surface.

The formatting handler compares Convert.ToInt16 of Fields["HasSup"].Value against 1. Any non-1 number takes the regular branch. A null HasSup is probably a DBNull coming from the data source. Converting it throws, the surrounding try catches the exception, and the row keeps the previous row's formatting. I want null to behave like 0, so I'm adding a Convert.IsDBNull check ahead of the conversion in the same condition. This way DBNull just fails the test and falls through to the regular branch. A non-numeric value still throws and keeps the old behaviour, and I'm updating the comment to describe both cases. LabIncl is also meant to be compared as 1, but I'm leaving it unchanged here. Whether it can be null still needs a look.

The earlier catch block in the file is empty, so failures there disappear without a trace. I'm adding a bare throw so the exception propagates with its original stack. A test should cover three things: a DBNull HasSup row placed after a HasSup=1 row gets the regular formatting, not the starred one; a HasSup of 1 still gets the star prefix; and an exception in the first block now reaches the caller.